The SWIG-generated C# callback wrappers, WstringWithErrorCallbackImpl among them, always call the base native pin and unpin entry points. If a C# subclass overrides pin or unpin, calling the base implementation can bounce back through the director into managed code instead of running the C++ base logic. Base calls from overrides should behave correctly.

Right now pin() and unpin() in WstringWithErrorCallbackImpl call CommonPINVOKE.WstringWithErrorCallbackImpl_pin and _unpin unconditionally. For a director class those native entry points probably dispatch virtually, so when a derived C# class overrides pin or unpin and calls base.pin(), the call goes into C++ and then back up into the C# override, which likely recurses. SWIG's usual director pattern avoids this by checking SwigDerivedClassHasMethod with the method type arrays. When the method is overridden it calls a non-virtual "SwigExplicit" native variant, and otherwise it calls the normal entry. I'm following that pattern, using swigMethodTypes0 for pin and swigMethodTypes1 for unpin, rather than inventing a custom guard.

The same edit applies to every callback Impl class, and the CommonPINVOKE declarations and native wrappers for the explicit functions have to exist too; that still needs a check. A test should override pin and unpin in a subclass, call the base methods, and confirm that they return without recursion and that unpin's bool result passes through.